Compiling DataApi produces warnings about variables that are declared but never used, or assigned but never read. These include a class-level string field, a counter in Home, an extra SQL string, and a counter in AwardNameList. The warnings are noise in the build output. The wanted outcome is that they go away and behaviour stays exactly the same.

The compiler flags several leftovers in DataApi. The field `df` is initialised to `string.Empty` and probably never read. In `Home`, the local `need` is declared as 0 and never used, while `count` next to it is live. Among the SQL strings, `sql8` is initialised but, unlike `sql6` and `sql7`, has no later use. In `AwardNameList`, `rcount` is incremented once for every file added to `AwardListsize`, but its value is never read. The method only fills `AwardListsize` and copies it into `AwardList`, so the count duplicates what `AwardListsize.Count` already gives.

The cleanest fix is to delete these declarations and the `rcount++` increment. Using the values somewhere just to silence the warnings would be wrong, and so would suppression pragmas, which would hide real issues later. Before deleting each one, I need to check the full file for any other reference, including `df` and `sql8` further down. Because `df` is a private field, other classes cannot depend on it. No test is needed beyond a clean build and unchanged output from `Home` and the award list.